On a first play, before any high score is saved, the move-points fill bar is wrong: any positive trick score fills it completely, and a zero score produces NaN. Until a real high score exists, the bar should fill in proportion to a sensible reference value.

Right now HandleTrickOccured divides e.CurrentScore by _highScore cast to float and then clamps the result between 0 and 1. When _highScore is still 0, as it is before any high score is known, a positive score gives infinity, which clamps to 1, so the bar is full immediately. A zero score gives 0/0, which is NaN. Both comparisons against NaN are false, so NaN passes through both clamps and reaches the fill. That makes the bar meaningless on a first session.

I'll fall back to _defaultFirstHighscore whenever _highScore is not positive and divide by that instead. If the fallback is also not positive, I'll return a ratio of 0 so a division by zero can't happen again. The existing clamps stay in place for negative scores and scores above the reference. A test should check that with _highScore at 0 a score of zero gives 0, not NaN, and that a score equal to half of _defaultFirstHighscore gives 0.5.